When a module has several pending updater assemblies, the recorded module version is reset to the installed version as soon as the first assembly's file is deleted. If a later assembly for that module then fails, the next run sees no difference and skips the remaining updates. The reset should wait until all of that module's pending assemblies have succeeded.

Right now, for each module in updaterAssemblies, every assembly is run in version order. After a successful run, Config.CurrentModules[kv.Key] is set to that assembly's version and saved. Then the file is deleted, and right after the delete the recorded version is overwritten with currentModulesVersions[kv.Key]. That reset is meant to make the next call find nothing to do, but it happens per file. So after the first file of a multi-file module it already claims the module is fully current, even though later assemblies for the same module still have to run. If one of those fails, its update is lost.

I'll count the module's assemblies before the inner loop and decrement the count only after ExecuteAssembly and the config save succeed. The reset then runs only when the count reaches zero, which is after the last file's successful delete. I prefer this to moving the reset after the inner loop, because it stays tied to a successful delete, as the comment describes. A failed run leaves the count above zero, so the recorded version stays at the last assembly that succeeded. A test should use two pending assemblies where the second fails, and check that the next call still runs the second one.